The claim-type support code in the DrateRex.BL.ObtaTro namespace no longer builds against the current user and permission API. The user object's old `get_ApplicationSettings` accessor and the `BL_CLAIM_TYPE_SETUP` function name are gone. Claim-type loading, saving and edit-permission checks need to compile and behave as before using the current API.

This class reads file paths from application settings in three places. Two are for "agencyclaimsdata": one when saving pending changes from dtChanges, and one when loading agency claim types. One is for "fundclaimsdata" when filling _oFundClaimTypesTbl. Each call goes through oUser.get_ApplicationSettings(key), which is the accessor-method form of an indexed property. The constructor also sets bCanEdit by calling oUser.CanDoThis(RIAAFunctions.BL_CLAIM_TYPE_SETUP). The user type now exposes settings through an indexer, and the permission constant has been renamed to SuppDataClaimTypeSetup. So these references no longer resolve.

The smallest fix is to use the indexer, oUser[key], with the same keys, and to pass the renamed function constant. I am not adding a wrapper or a local shim, because the rest of the project probably already uses the new forms. I still need to confirm that the indexer returns the same string value and that the renamed constant maps to the same permission. The path concatenation with AppPath, the Save/MarkClean flow and the constructor's reliance on oUser already being set all stay as they are. A test should check that both master file paths resolve from their settings keys. It should also check that bCanEdit reflects whether the user holds the claim-type setup permission.